The EbxClassMeta and EbxFieldMeta attributes on our Ebx type definitions wrap every type-flag number in a redundant ushort cast. This clutters classes like BWProjectileLauncherBehaviorData_RandomAngleAndTimeToLive and the loot types. We want plain, consistent literals everywhere, with identical metadata values.

Right now every EbxClassMeta and EbxFieldMeta flag argument carries a (ushort) cast: the class flag 0x35, field flags like 0xc13d, 49421 or 65, and the array element flag such as 32809 or 53. C# converts an int constant to ushort on its own when the value fits in range, and every value here does. The largest I see is 0xc13d, which is 49469. So the casts add noise and change nothing. I'll drop them rather than touch the attribute constructors' parameter types, which is a wider change the code doesn't need. I keep offsets, alignment, sizes, FieldIndex values and the mix of hex and decimal exactly as they are.

The same edit goes across all the Ebx classes, including LootTag, LootTableObject and the BWProjectile behaviors. Whatever emits these attributes probably needs a look too, so new output stays cast-free. A test should confirm that the build still compiles and that reflection returns unchanged values. For example, TimeToLiveRandomWindow should still read flag 0xc13d at offset 0x1c, and the class meta should still be 0x35, 4, 0x20.